The manager journey test never touches the low price filter. Nothing checks that raising the lower price bound narrows the make choices, or that the chosen lower bound is kept when the manager returns to the customer screen. I want the test to cover both, so a regression in price filtering or in restoring that filter state gets caught.

The test runs these steps: tap CustomerGreet, toggle UsedSwitch, toggle NewSwitch, pick Norvik (1) in MakePicker, pick Ridgeback (1) in ModelPicker, continue, and tap CustomerGreet again. It then checks that the screen after the model pick shows Norvik selected with both Aurex (1) and Norvik (1) offered. On the return it checks the switch states and "Label: High ¤38". The low price bound is never moved, so the test cannot tell whether the price range affects which makes are offered. It also never checks that the low label survives the round trip.

I'll add a step that sets LowPriceSlider to 20, placed between toggling NewSwitch and picking the make. First I need to confirm the host's "pick" command works on a slider and not only on pickers. To show the filter does something, I need a baseline. On the "toggle NewSwitch" screen I'll assert the picker shows its "(Makes)" placeholder with both makes. Only one step starts with that text, so Single is fine. After the slider moves, the make screen should offer only Norvik (1). That probably means the Aurex car is priced below 20; I should confirm this in the test data so the assertion rests on the data and not on luck. Ridgeback (1) should still be listed. On the return I'll assert "Label: Low ¤20" next to the existing High ¤38 check. If the app drops or resets the low bound, the test will fail and expose it.